The tag parser mishandles common real-world markup. Unquoted values like href=peas.html stop parsing and drop every later attribute. An equals sign inside a quoted value, as in a query string, is read as a new attribute. Bare attributes like checked lose their name. Tags split by newlines or tabs misparse. Unknown tags are not reliably escaped as text, and close tags like </P> are wrongly treated as unknown.

Right now the attribute loop in CreateBlock assumes every value is quoted. An unquoted value throws ArgumentOutOfRangeException, and the catch returns. That drops the remaining attributes and also skips EvaluateElement, which only runs at the end of the attribute branch, so a tag with no attributes, like <blink>, is never evaluated at all. EvaluateElement also has an ordering problem: it escapes Text before deciding whether the name is unknown, so an unknown tag becomes Text with its angle brackets left unescaped. The lookup does not strip the slash, so </P> counts as unknown. Only names starting with "!--" count as comments. The next '=' is searched from ii+1, so "list.php?x=1&y=2" gets split. KillSpaces makes one Replace pass, which leaves doubled spaces behind in longer runs. Newlines and tabs are never treated as separators.

My plan is to detect an unquoted value by checking whether the first non-space character after '=' is a quote, and if not, to end the value at the next space. After each attribute, I'll resume the '=' search past the attribute just read. An unclosed quote will only break out of the loop, and EvaluateElement will run once for every non-text element. In EvaluateElement I'll classify first (comment on "!", strip '/' before the known-element lookup) and escape after. HtmlAttribute.Create also needs to accept a name with no '='. Tests should pin down unquoted values with later attributes kept, '=' inside values, bare names, escaping of unknown tags, </P> as Close, and a newline inside a tag.